The main-window UI tests are not isolated. The list of stored autos seems to carry over from one test to the next. When modal dialogs stack, the watcher may answer an older one before the dialog on top. Each test should start from its own folder and answer the topmost dialog first.

Right now `OpenMain` queues its answers and builds a new `FrmMain`. It never touches `AutoReminder.ModMain.Autos`, which is probably a shared module field. Every test runs in the same process, so a form opened later probably sees autos that an earlier test loaded or saved. The new checks would then be unreliable: new-record mode with `CmbAuto` disabled, and exactly the VINs laid out for that test. I assign a fresh `IDAuto.IDAuto` in `OpenMain` just before building the form. That way every test gets the reset without repeating it, and it is cleaner than clearing state in each test. I still need to check that a fresh instance really starts empty and reads from the folder each test lays out.

`Watch_Tick` walks `Application.OpenForms` in order. That order is probably oldest first, so when a message box opens over another modal form, the older form is handled first even though the newer one is the one blocking. Reversing the order handles the newest form first. The skip conditions and the `Answered` set stay as they are. Tests should pin down the empty-store defaults, which autos and makes are listed, and each refusal message on save.